When a credential has AutoRefresh turned on, its token should be renewed two minutes before it expires. Today the refresh probably isn't scheduled for that moment, which risks requests going out with a stale token. The two-minute lead needs a test so it stays right.

Setting AutoRefresh on an IdentityManager.Credential starts a DispatcherTimer held in the private _timer field. Its Interval decides when the token refresh runs. The interval should be the time left until ExpirationDate minus two minutes. I still need to look at how the current code works it out. The likely things to check are whether it compares the UTC ExpirationDate against DateTime.UtcNow or against local time, and whether the two-minute lead is actually subtracted. I will fix the calculation in the Credential code itself rather than work around it in callers.

A test can't wait an hour, so it reads the timer's Interval through Reflect.Field right after AutoRefresh is enabled. It sets ExpirationDate to sixty minutes from UtcNow and expects an interval between 57.9 and 58.0 minutes. That range allows for the time that passes between building the date and starting the timer. The test then turns AutoRefresh off so the timer doesn't keep running past the test. I still need to decide what should happen when the token has less than two minutes left, because the interval must not go negative.